In CreateFolderTree, the local variables that hold each folder's HRID and the joined HRID path are named as if they held GUIDs. One of them is also in PascalCase, which clashes with local naming elsewhere. Anyone reading the method can easily mix them up with parentFolderGuid, which really does hold a GUID. The names should say what the values are, and behaviour must not change.

CreateFolderTree walks the backslash-separated segments of folderPath. For each level it either adds a new folder to the vault or reuses the first existing match. It keeps two different identifiers. parentFolderGuid takes the folder's GUID and becomes the parent for the next level. The per-level variable folderGuid, by contrast, is assigned aFolder.HRID or existedFolders[0].HRID, and that value is appended to FolderPathGuid along with a separator. The comment already says this builds an HRID path such as "[ContentCart]\Components" and that it is not returned. So the names folderGuid and FolderPathGuid are simply wrong. FolderPathGuid also breaks camelCase for a local.

I'll rename them to folderHrid and folderHridPath, and update the comment that says the variable stores the folder GUID so it says HRID. No logic changes. Both variables are locals of this method, so nothing else in the project should need to change, though a quick search is worth doing. I'm not removing the unused path accumulator; that is a separate decision. Because this is a pure rename, existing tests of CreateFolderTree should pass unchanged. The useful check is that the returned value is still the last level's GUID.